When a cash register posts a message to the kiosk with ScoMessage and List as numbers, which is how RestSharp and Newtonsoft write enums, the kiosk does not take the kind and options correctly. Either numbers or names should work, so real cash registers can drive message prompts.

The message endpoint binds the posted JSON through Nancy. A cash register serializing with RestSharp or Newtonsoft sends enums as integers, for example ScoMessage 8 and List 0. Probably the default enum conversion only reads names. Nancy's binding probably reaches a nullable enum property only through its TypeConverter, so a numeric value gets lost. The prompt then lacks the ScoMessage.ConfirmEmployeeCard key and the Yes button. Instead of asking every sender to switch its serializer to string enums, I will put a converter on the enums. It accepts primitives through Enum.ToObject and hands strings to the base EnumConverter. BasicList gets the attribute, and the ScoMessage enum probably needs it too. That still needs a check.

The test is a theory with two cases, one with numbers (8, 0) and one with names ("ConfirmEmployeeCard", "ListYesNo"). In both cases it checks that the shown message has LocalizedMessageKey "ScoMessage.ConfirmEmployeeCard" and that CanYes is true. It then presses Yes and checks that the reply's res equals BasicOption.OptionYes.